LX_TIPO_APURACAO.GetValues builds its shared code-to-label map the first time it is called, and it does so without any synchronization. If several threads make that first call at once, each can build a separate map. The map should be built exactly once and shared, no matter how many threads call it concurrently.

Right now GetValues checks whether the static domainValues field is null, and if it is, it creates a new Dictionary and adds "1" → "Apuração Normal" and "2" → "Apuração por UF". That null check is unsynchronized. Two threads can both see null, both build a map, and both assign it. One thread could also get a reference to a map that another thread is still filling. The XML comment says outright that there is no lock. The same lazy pattern shows up in the sibling domain classes, so I'm fixing them all the same way.

I'll add a private static readonly lock object and put the null check, the construction and the Add calls inside a lock on it. The return of the cached map stays outside the lock. A static readonly initializer or Lazy<T> would also work. The plain lock changes the body the least, and it keeps every domain class shaped the same way.

The locking only guards construction. Callers still receive the same mutable dictionary, so any edits they make are still shared by everyone. The summary comment needs updating so it says the null check now runs under a lock.

A test should call GetValues from many threads at the same time. It should assert that every caller gets the same instance, holding exactly the two entries.